The pay-money modify form does not handle a missing sale order cleanly. The form's setup still loads data and fills in fields before the null order is caught. When no order is loaded, the form should close at once with the usual no-data notice and do no further setup.

Today the null check on _saleOrderModel lives in PayMoneyModify_Load, which calls NoDataAndClose. ShowInfo has a second guard that just returns. InitUI has no guard at all. It sets the add date and login user, binds cbPayType with pay-type data, and may read the model further down. The base form probably calls InitUI before the Load handler runs, so that setup happens before anyone notices there is no order.

I will move the single check to the top of InitUI so the form bails out at the earliest hook. I will drop the Load and ShowInfo copies rather than keep scattered checks. Removing the guard in ShowInfo depends on the base class not calling ShowInfo once NoDataAndClose has run, so I need to check that flow first. A test should open the form with a null model and confirm it closes without an exception. It should also confirm that a valid order still shows FNo, the member and FinalMoney.